Quick mode misbehaves when the clipboard can't be read. If another application has the clipboard open, or no text handle comes back, the clipboard wrapper returns early and leaves the clipboard open, so other programs can't use it afterwards. Saving notes can then crash on a null string, and the notes file may not be closed. Also, quick mode is meant to append the clipboard, beep and exit without ever showing a window, but the form still appears briefly. The clipboard should always be released, an unreadable clipboard should just write nothing, and quick mode should exit with no window shown.

The clipboard wrapper opens the clipboard with OpenClipboard and then has early returns. In SetData, a failed LocalAlloc returns false. In GetData, a zero handle from GetClipboardData returns null. Neither path calls CloseClipboard, so the clipboard stays open by this process and other applications are locked out. The fix is to close the clipboard before each of these returns. I considered restructuring both methods around a try/finally, but the successful path already closes the clipboard itself, so closing it on the two failure returns is the smallest correct change.

saveNotes relies on GetData succeeding. If the clipboard is held elsewhere, GetData can return null, and calling text.Equals on null throws. The StreamWriter from File.AppendText is then never closed, so the notes file stays open. I'll add a null check next to the empty-string check, so an unreadable clipboard behaves like an empty one: nothing is written and there is no beep. I'll also wrap the body in try/finally so sr.Close always runs. The file is still created by AppendText even when nothing is written, which matches the current behaviour for an empty clipboard.

Quick mode runs from the form constructor and calls Application.Exit. At that point no message loop is running yet, so the call probably does nothing useful. Main then goes on to Application.Run with the form, and the window gets shown. Environment.Exit(0) ends the process right there, before Run is reached. The constructor comment needs updating to say so.

Tests should cover two things. First, with the clipboard held by another process, saveNotes must leave the notes file unchanged. Second, a quick-mode start must append the text and beep without any window being mapped. Watching MapNotify events on the root window will catch a window that appears only briefly.